When the gear is recalculated, the previous geometry XML is cleared separately on the success path and on the failure path. Clear it once, before the calculation runs, so no path can leave geometry from an earlier run, and the branches only hold what differs.

Right now the recalculation builds a fresh gears_obj and runs GearGeoCal followed by GearDrawEntities. Both the success and the failure branch set m_xmlGeometryNew to an empty string. On success the branch then fills it through XmlGeometrySave. On failure it stays empty while m_Gear is set to null and m_ErrorNew gets the errval/errdes text. The duplicated reset is easy to miss when a branch is edited. If either call probably throws instead of returning false, neither reset runs, and the old geometry string survives. Moving the reset to just before the if covers both branches and any early exit, with the same result on the normal paths.

m_ErrorNew stays where it is, because its value really does differ per branch. XmlParameterSave still runs afterwards as before. The dialog tests are being moved onto a shared ShownForm.Work helper, so a test built on that helper should check two things. After a failing calculation, the returned xmlGeometry is empty and the error text is set. After a good one, the geometry is non-empty.